The btp_IsAssignable entry points on the generic IEnumerator wrappers (EmailAddress, FormattedTextFragment, PresentationSlide, EmailAttachment, SpreadsheetWorksheet, PresentationLayoutSlide, PageInfo, SpreadsheetHeaderFooter) have no exception handling. If unmarshaling the argument throws, the exception crosses the native boundary without being reported, and the caller gets no error code. The other exported members around them catch exceptions, report them through ExchangeHost, and return -1. IsAssignable should follow the same contract: return 1 or 0 on success, and -1 with the error reported on failure, so that Python callers see a proper error and not a crash.

Each of these btp_IsAssignable methods is a single expression. It calls GenericMarshaler.ToVarNotNullInstance(arg_0), checks the result against IEnumerator of a specific watermark type, and maps true/false to 1/0. Nothing catches exceptions, and the doc comments say so directly: failures propagate to the caller unreported. These functions are called from native code through a VariantArg pointer. An exception escaping there is not something the Python side can turn into a sensible error. At best it is lost, and at worst it takes down the process.

ToVarNotNullInstance is the part most likely to throw. The name suggests it rejects a null handle, and a stale or malformed variant could also fail to resolve. The type test itself cannot throw. So the problem is really about unmarshaling failure, and the fix belongs around that call.

The rest of the wrapper code already shows the pattern to use. Neighbouring members end with a catch for PyInterruptContextException that just returns -1, followed by a catch for Exception that calls ExchangeHost.ReportException and returns -1. I'll wrap the body of each IsAssignable in the same two handlers. The interrupt exception must be caught first and not reported. It probably means the Python side has already recorded an interrupt, and reporting it again would overwrite or duplicate that state. I could instead make IsAssignable return 0 on any failure, which would look natural for a boolean-style query. But that would hide real errors as "not assignable" and break the -1 convention callers already check for everywhere else. Changing the marshaler to be non-throwing would touch far more than this and would change the behaviour of every other call site.

There are edge cases in the return values. After the change, IsAssignable has three results: 1, 0, and -1. Any caller that treats the result as truthy would read -1 as assignable, so the consuming side probably needs a check that it tests for 1 explicitly or handles -1 as an error. Null input still gets no special handling here. If ToVarNotNullInstance throws on null, that now becomes a reported error with -1 instead of an escaped exception. The doc comments that describe the missing try/catch become false, so I'll remove them. On the EmailAddress enumerator I'll keep the remark about the 1/0 return and null input.

The same gap exists in other generated wrappers outside this file. Those include the EmailEmbeddedObject, SpreadsheetChart, PresentationShape, PresentationChart, SpreadsheetShape and WordProcessingShape enumerators, which use the global::-qualified style with an early return 0. It also exists in the non-generic SpreadsheetWorksheet and EmailAddress wrappers, which use ToNotNullInstance and an as/is test. Those need the same handlers in their own style so the contract is uniform. Their stale comments should go as well, including the EmailAddress one that says exceptions are not caught.

A test should pass a handle that makes ToVarNotNullInstance throw, such as a null or invalid variant, and assert that the call returns -1 and that ExchangeHost received the report. A second case should cause a PyInterruptContextException and assert -1 with nothing reported. Regression cases should confirm that a matching enumerator still gives 1 and a non-matching object still gives 0. Running this across a couple of the element types would catch a wrapper that was missed.